The query form UI_SPA_SAL_3108 in QUADEDOR.SPA04 still sets its begin and end date pickers (dt_begin and dt_end) with edit-mode and validation values from the shared SOLRIFEN.UI.UserControls enums that other forms are moving away from. Probably the form no longer builds or opens in the designer against the current control library. The form should build and open again, with both pickers keeping their meaning: editable when a new record is entered, and validated as date-time values, the same as the other forms now use.

Today the designer code gives dt_begin and dt_end the edit mode ControlEditMode.Add and the validation type ValidType.DateValidator. Both pickers use the custom format "yyyy-MM-dd HH:mm:ss" and DateTimePickerFormat.Long. Across the other SPA06 and SPA10 forms, the same kinds of settings are being moved to one smaller set of names. AddOnly and Add become NewEdit. AddEdit and Both become AnyEdit. Date and DateTime become DateTimeValidate, and String becomes DefaultValidate. So the likely cause is that the control library now exposes only these consolidated members, and any form still using the old ones breaks.

For this form I follow the mapping the other forms already use. Add becomes NewEdit, which matches how qs_fwz_b and cb_ckyf are handled. DateValidator becomes DateTimeValidate. That choice also fits the pickers, because they hold a full date and time, not just a date. I keep every other property the same: labels, formats, sizes and tab order. I also leave dt_end's odd double space before the value alone, because it has no effect. I don't map Add to AnyEdit. That would let the pickers be edited in more modes than before and would quietly change behaviour. There are further forms still to convert, so each of their designer files needs a look for any leftover old member names.

A check should confirm three things. The form compiles and opens in the designer. Both pickers can be edited in new-record mode. A value like "yyyy-MM-dd HH:mm:ss" passes validation, while an empty or invalid value still reports an error through ErroCode as it did before.